The character detail mount view works, but its local variable names are opaque. Loop variables are called p, p2 and p3, lookups are entry2 and entry3, the attribute pairs are destAttr2 and destAttr3, the mount template is value, and the background row count is b. Anyone changing how attributes are summed or how grids are filled must keep working out which dictionary each name belongs to. I want the locals renamed so each one says what it holds: ayakashi, illusion, skill, attribute, row count. The view's behaviour and output must stay exactly the same.

The view builds several things from the cached CharacterMountInfo. It resolves the mount's display name and model from MountLevelUp and ItemMount.mTemplateList. It sums activated attributes from the level-up entry, the ayakashi levels and the illusion levels into activeDic. It lists the non-zero totals in gridAttrList and sizes m_bg to fit. It also fills the illusion list and the skill list. The logic is fine. The trouble is that the names come from mechanical numbering. The ayakashi loop and the illusion loop are near copies, and with p/entry2/destAttr2 beside p2/entry3/destAttr3 it is easy to edit the wrong one or to misread which table an entry comes from.

My plan is a rename only, with each name tied to its source. The TryGetValue result becomes mountItem. The ayakashi loop uses ayakashi, ayakashiEntry and ayakashiAttr. The illusion loop uses illusion, illusionEntry and illusionAttr. The final attribute loop uses attr. The row count becomes rows. In the illusion-list and skill-list methods, p becomes illusion and skill. I could instead fold the two near-identical summing loops into a shared helper, since the code clearly invites it. But that changes structure as well as names, and it is not what I'm after here. A pure rename keeps the review trivial and the risk close to zero. Any merging can come later as its own step.

Name collisions need a careful check. The attribute list is built with a LINQ query that already uses attr as its range variable in the select clause, and the foreach that follows also declares attr. Those are sibling scopes: the query's implicit lambdas end before the foreach starts. The compiler should accept this, but I'll confirm it builds and doesn't report a conflicting-meaning error. I also still need to check that mountItem, rows and the new loop names don't match any field or property on the class. Shadowing one would compile but quietly change what a later reader thinks the name refers to. Reusing illusion in two methods is fine, because the methods are separate scopes.

Every expression has to keep its exact shape, with only the identifier changed. That means the += versus first-assignment branch in each summing loop, the Value > 0 filter, and the row expression with Mathf.Ceil and the +1 for odd counts. It also covers the modulo checks against MountDef.MountIllusionIdMod and MountDef.MountSkillIdMod, and nSkillId taking the full skill.Value while nLevel takes the remainder. The existing comments describe these rules and still read correctly with the new names, so they stay as they are.

Nothing outside this file refers to method locals, so no other code should need to change. The public surface, the grids' data providers and the item data types are untouched.

For tests, the point is that behaviour doesn't move. With a fixed CharacterMountInfo, the attribute grid should hold the same summed totals, and zero totals should still be left out. The background height should be 45 times the row count: for example, two rows for four attributes and three rows for five. The illusion list should skip values that divide exactly by the illusion modulus and report the remainder as the level. The skill list should skip zero remainders and keep the full value as nSkillId. If these results match before and after the rename, the rename has done its job.